When a string record in an Excel file is stored in compressed 8-bit form (fHighByte is 0) and holds characters above 0x7F, such as accented letters, the reader returns '?' instead of the real characters. Non-English text should read back exactly as it is stored.

When fHighByte is 0x01, the reader treats rgb as UTF-16 and decodes cch*2 bytes. When fHighByte is 0, the current comment says both following branches decode cch bytes as ASCII. That includes the multiByte path, which presumably handles compressed strings with a byte above 0x7F. Encoding.ASCII turns every such byte into '?', so that data is lost. In Excel's compressed form, each byte is the low byte of a UTF-16 code unit whose high byte is zero. That maps one-to-one onto ISO-8859-1, so I switch that branch to Encoding.GetEncoding(28591).

I choose Latin-1 over Windows-1252 or the system default. Those code pages remap 0x80–0x9F and would vary by machine, while Latin-1 maps each byte to the same code point. The pure-ASCII branch can stay as it is. I also update the comment. I should check that code page 28591 resolves on every runtime we target without registering an extra provider. Tests should cover three cases: a compressed byte 0xE9 decodes to 'é', bytes in 0x80–0x9F map to U+0080–U+009F, and ASCII-only and UTF-16 strings decode the same as before.